The mob spawner's code is hard to follow because its local names mislead or barely differ from one another. In the cleanup routine, a flag called "far" is actually set when a mob is near a player. The spawn routine uses both "curMob" and "curmob" for different things, and "Near" and "near" for a position and a transform. Other names are single letters or vague. I want these renamed so each one says what it holds, with the spawning and cleanup behaviour exactly as it is now, so the next person to touch the spawn logic doesn't misread it.

Right now `DeleteOld` walks the current group's `Spawned` list and sets a flag called `far` when any player's `MyCurTargetPosition` is within the `Distance` threshold of 22500. That value is probably a squared distance. The mob is destroyed only when the flag stays false. So `far` really means "near a player", which is the opposite of what it says. Anyone reading `if (!far && g)` would assume it destroys near mobs. That single name is the most dangerous one in the file, and renaming it to `nearPlayer` makes the condition read the right way round.

`FindNearPoint` is worse for collisions. Its parameter is `curmob`, an index, while the local `curMob` is the `Mobe` taken from `Mobs[curmob]`. Later the code writes through `Mobs[curmob].SpawnPoint[lastId]` and calls `SpawnMob(hit.point, curmob)`. Those lines differ from nearby `curMob.` uses only by letter case. I'll call the index `groupId` and the object `group`, and use `groupId` in `SpawnMob` too, where `curMob` was also an int. The same applies to `near` (a Transform) and `Near` (the jittered Vector3 used for the raycast), which become `near` and `spawnPos`. I'm also renaming `ndist`/`cdist` to `nearestDist`/`pointDist`, `lastId` to `pointId`, `t` to `now`, and `wasspawn` to `liveSpawned`, since that list keeps only entries that still exist. In `SpawnMob`, `target` becomes `mob`, and in `RescanPlayers`, `P` becomes `found`.

I'm deliberately not restructuring anything, even where the code invites it. There is the repeated `Random.Range` prefab pick in both branches of `SpawnMob`. There is the `Mobs[groupId].SpawnPoint[pointId]` write that could go through `group`. There is the list rebuild with `RemoveAll` and re-add. Each of those could be tidied, but each also touches ordering or aliasing that I'd want to reason about separately. Keeping this pass to names alone means it can be checked by reading, and any behaviour question stays out of it. The existing comments about `LastSpawn` being a free-again time and about setting the cooldown before spawning stay put.

One edge I need to check is `if ((bool)near)` becoming `if (near)`. `near` is a Unity `Transform`, so both forms go through the same implicit Object-to-bool conversion and also treat a destroyed transform as false. The cast was just noise. Similarly `pointId` still starts at -1 and is only used inside the `near` branch, which can only be reached once a point was picked, so its meaning doesn't move. I also have to make sure no new local shadows a field. `mobs` is already a field that `SpawnMob` adds to, so `mob` as a local is fine. `group` and `found` shouldn't clash with anything, but I'll confirm against the rest of the class.

The sound script reads `Spawn.mobs` and had its own loop variable `b`. I'm renaming it to `mob` for consistency. Its `Start` assigns `Nearest = 10000` while a `dst` field already holds 10000 and the update loop resets `Nearest = dst`. Using `dst` in `Start` keeps the value identical and stops the two from drifting apart if someone tunes `dst`. Any other users of these locals don't exist since they're locals, but it's probably worth searching for reflection or `Invoke` strings. `RescanPlayers` is invoked by name, and I'm not renaming methods.

For verification, behaviour should be byte-for-byte the same. A play test should show that mobs far from every player are still destroyed and ones near a player kept, and that a group never exceeds `MaxMob`. It should also confirm that a point never exceeds `MaxNear`, that a point on cooldown is skipped, and that no spawn happens beyond `MaxDistanceToPlayer`. In the sound script, the nearest-mob tracking should still fall back to `dst` when nothing is close.